The quest journal's goto button does not actually lead the player through the spell upgrade quest, the village elder's quest 6. Pressing goto on that quest should make the adventure panel's spellbook button blink. Once the book is open, the Frost scroll's upgrade button should blink. In the upgrade spell form, the upgrade button should blink. Upgrading should fill the quest's counter and stop the blinking. Without this the guide stops at the first screen, and new players have no visible path to the upgrade. The same guidance is wanted for the hire quest's shop flow.

The goto guide depends on forms telling the goto manager when they appear and when the player acts in them. UpgradeSpellForm.Show activates the form and stores it in _form, and the upgrade result handler updates the hero description and the spellbook. Neither of them tells the goto manager anything. So once the spellbook is open, the guide has no hook to make the upgrade form's button blink, and it cannot tell when the upgrade step is done. The node shop, the count dialog, the creature upgrade form and the army manager have the same gap.

I plan to call the goto manager from the points each form already passes through, rather than have the manager poll the open forms. In UpgradeSpellForm.Show, right after the form is stored, I call onShowUpgradeSpellForm(form). In the success branch, after _updateHeroDescription, I call onUpgradeSpell. The node shop, the count dialog's show and deactivate, the creature upgrade and the army manager's graveyard tab and unit selection each get matching calls. Whether the spellbook and the adventure panel already report to the manager for the first two steps still needs a look.

There are edge cases. The talk loop with the elder has to stop once quest 6 exists, and it should have an upper bound so a broken quest chain fails the test instead of hanging it. The upgrade is asynchronous, so the test waits for both the quest being done and UpgradeSpellForm.isLock clearing before it checks anything. After the upgrade, the blinker on the form has to turn off, or a leftover highlight stays on screen. The hire quest test in the other file now loops until quest 3 exists rather than 2, because the goto part needs the hire quest.

The test drives the whole flow through the UI. It goes to node 2 and takes quest 6 from the elder. In the journal it selects qstItmAct_6 and presses gotoBtn. It then checks that the panel's spellbookBtn is blinking. Next it opens the book, finds the scroll widget with scrollItemId FrostScroll, and checks that its scrollUpgradeBlinker is blinking. It clicks scrollUpgradeButton and checks that the form's upgradeBlinker is blinking. After clicking upgrade_btn, it asserts four things: the quest is done, Hero.spellUpgrades[Frost] is 1, the money is down by exactly 200, and the blinker is off. The ids for Frost and FrostScroll are new constants taken from Goto.Consts.